Several public members in the core view models break .NET naming conventions. The track detail page's chart data property is `viewModel`, a map-types method is the misspelled `distroy`, and a subtitle property is `subTitle`. They should be PascalCase and spelled correctly so the API reads consistently. Every caller and the UI tests must keep working, and behaviour must not change.

TrackDetailPageViewModel exposes a public `viewModel` property of type ViewModel, backed by `_viewModel` and set through SetProperty. It is assigned after TrackName is built from the summed section lengths. Another view model has a public `distroy()` method that nulls `Items` and `_Items`, and a view's OnDisappearing calls it before base.OnDisappearing. A third view model has a `subTitle` getter that combines the fixed season text with VersionTracking.CurrentVersion. These are renames only: `ViewModel`, `Destroy` and `SubTitle`. The view's local field named `viewModel` stays as it is, because only the method it calls changes.

The risk is in callers the compiler does not check. The property `ViewModel` now has the same name as its type. C# allows that, but expressions like `new ViewModel(Data)` inside the class need a quick check. XAML bindings to `viewModel` and `subTitle` fail silently at runtime, so I still need to search the XAML and update those paths. In the test, the elevation sequence and the KM assertion on `Data[1]` now read through `vm.ViewModel`, and the expected values do not change.